The detailed QTO report export can hang Dynamo. After exporting, the code spins until a file appears at a fixed temp path. If the report is written anywhere else, it loops forever, and the copy step reads the wrong file. The cut/fill summary also throws when the same material or key appears more than once instead of combining the volumes. In addition, objects without a WBS property end up with a null WBS instead of the usual unknown marker. I want the report export to finish reliably, repeated cut/fill entries summed, and missing WBS values labelled consistently.

In GetDetailedReport, a targetReportFile is built as "Detailed_QTOReport.xml" under Path.GetTempPath(). CivilDB.QTOUtility.GenerateXMLReport is called with resultFile passed by ref. The code then busy-waits with an empty while loop until targetReportFile exists, and finally copies targetReportFile to the destination. The export already reports where it wrote the file through resultFile. Hard-coding the temp path ignores that. When the two differ, the loop never ends, burning a core and freezing the host. I will drop the fixed path and the spin loop and copy from resultFile. This follows the export's own contract instead of guessing the location. Polling with a timeout would be the other option, but it would still depend on a guessed path. One thing needs checking: the copy runs only when success is true, but with export false, success and resultFile come from whatever the surrounding code sets. I need to confirm resultFile is meaningful on that path.

In the cut/fill summary, partials.Add throws on a duplicate key. So any grouping where two items share Item1 fails the whole node. I will accumulate instead, adding the new volume to any earlier value and rounding to 3 places. The existing comment says the total sums unrounded volumes and may differ slightly from the rounded partials. That stays true, and the drift can now be a little larger, because each partial is re-rounded after every addition. I accept that and keep total as is.

For WBS, GetObjectPropertyByName probably returns null when the property set or the property is not found; its propId < 0 branch suggests this. That null then goes into dbCache. I will coalesce it to UNKNOWN, so the cache and everything downstream see the same marker used elsewhere. Separately, the casts to PropertySetDefinition and PropertySet use the unqualified names. In this namespace those names are probably ambiguous or resolve to the wrong type once the other files change. I will fully qualify them to Autodesk.Aec.PropertyData.DatabaseServices so the as-casts cannot silently yield null.

Tests should cover three cases. First, a report export whose resultFile is not in the temp directory completes and copies that file's content. Second, cut/fill input with a repeated key produces one partial equal to the rounded sum, with the total unchanged. Third, an object lacking the WBS property yields UNKNOWN.